The boss AI is hard to follow. The callback a boss gets when its legs touch an obstacle has a meaningless numbered name, and the ground animator parameter is a raw string. I want clearer, consistent names so the code is easier to maintain, with boss behaviour unchanged.

Right now, when the legs collide with something tagged BossObstacles, they call aiBoss.onAction_1 whether or not the boss is grounded. When they leave something tagged ground, they clear grounded and write it to the animator with the literal "Ground". onAction_1 is an empty virtual on AIEnemy. AIBossPattern_3 overrides it to call Flip unless isInFiring is set. The name says nothing about when it fires, so I'm renaming it after the obstacle hit. I considered keeping the old name and forwarding it to the new one, but that only adds a layer.

The rename has to land in AIEnemy, in every override, and at every call site together. Any override I miss stops compiling because of the override keyword. A stale caller also fails, so the compiler should find them, though I still need to check the other boss patterns. For the animator, I'm using a shared identifier in place of the string. I need to confirm it resolves here and holds exactly "Ground", or the parameter silently stops updating.

A test should pin down three things:
- Pattern 3 flips on an obstacle hit when it is not firing.
- It does not flip while firing.
- Leaving the ground still sets the animator's Ground flag to false.